The board's reported map zoom never changes when the player zooms. Zooming is done by the map camera, through mouse wheel and pinch, and not by scaling the board. So animation speed scaling and anything else that reads the map's zoom stay at 1. The zoom value should follow the camera. A view twice as close should report a zoom of 2.

Right now TransformMap records the board's localScale.x in Awake. GetMapZoomPercent then returns the current scale divided by that starting scale, or 1 if the starting scale is 0. Zooming now happens by changing the map camera: PinchZoomMap sits on the camera. Since the board's transform never changes, the ratio stays at 1. To fix this, TransformMap takes a serialized reference to the map camera and measures zoom from the camera's view size. For an orthographic camera that is orthographicSize. For a perspective camera it is the tangent of half the field of view. Because the view size shrinks as you zoom in, the ratio is inverted: start size divided by current size. If there is no camera I return 1, and if the current size is not positive I also return 1.

Scene setup has to create the map camera, make it orthographic, give it an orthographic size of 3, add PinchZoomMap, and assign the camera to the board's TransformMap. A test should pinch to 150 and check two things: the camera's size drops to 1.5, and the animation manager's m_AnimationSpeedScale ends up at 2. That probably comes from the zoom reported here, but the link still needs checking.